The hero's gold balance is stored in a public field named `Target`, which hides what it means. An internal `Gold` alias sits beside it. Callers across the game mix the two names. The balance should be known by one clear name, `Gold`, everywhere it is read or changed.

At present `Hero` has a public int `Target` that starts at 6000 and holds the player's gold. Below it sit an internal `Gold` property that just gets and sets `Target`, and a `Credits` getter that also returns `Target`. `Draw` shows the balance by formatting `Target`. Many other classes read and write `Target` directly: they deduct shop costs, check thresholds such as 5000 and 30000, apply interest, scale the balance for difficulty, and save it into `SaveData.Gold`. The name says nothing about money. Having two names for one value invites confusion.

I'll rename the field itself to `Gold` rather than keep the wrapper. A property named `Gold` would collide with a field of the same name, so the wrapper must go. `Credits` then reads `Gold`. Every caller has to move from `Target` to `Gold`, including comments that mention `LocalPlayer.Target`. Other uses across the project still need a look. Behaviour must not change: the starting value stays 6000, and the `Math.Min` clamp and `long` arithmetic stay the same. A test should pin down that purchase checks and deductions, interest, and saving all act on the same balance.